Scale data sync has two problems. First, when an article refers to a product group that is not among the locally stored groups, the sync crashes on a null reference and the import stops. Such articles should be saved without a group. Second, promotion images are downloaded per department but saved locally under the file name alone. Two departments that publish a file with the same name overwrite each other's image, so a scale can show the wrong promotion. Local copies should be kept per department. Both sync paths should behave the same way.

Today the article import loads the local ProductGroup rows into a list. For each article it looks up a group whose Id equals the article's ProductGroupId, since Id holds the remote ExternalId, and then reads articleGroup.Id unconditionally. FirstOrDefault returns null when nothing matches, so an article that points at an unknown group throws. Probably the whole batch fails in that case, because the lookup sits inside the loop. I will use articleGroup?.Id ?? 0 so the article is stored with ProductGroupId 0. The ProductGroup navigation stays null as before. I considered skipping such articles, but that would hide sellable items from the scale. Storing them without a group keeps them usable.

For promotions, the remote key is minoza/{DepartmentId}/{FileName}, but the local write uses MakePromotionsPath(promotion.FileName). Department 3's promo.png and department 5's promo.png therefore land on the same local path, and the last one wins. I will pass "{DepartmentId}/{FileName}" instead, which mirrors the remote layout below the promotions folder. Adding the department to the file name would also work, but a subfolder keeps the original name and stays easy to map back to the remote object.

MakePromotionsPath currently creates only the promotions folder, so writing into 3/promo.png would fail because the directory is missing. It has to create Path.GetDirectoryName(path) as well. I will do that after EnsureInsideDirectory, so the subfolder is not created before the path check passes. Whatever reads these images, the display side and any cleanup of old promotions, probably still builds paths from the file name alone. I need to check those places so they look under the department folder. Files already downloaded under the flat layout stay where they are, and I should decide whether to clean them up.

The same logic exists in SyncScaleManagerHandler, and it needs the identical fix there so both paths agree. Tests should cover these cases:
- An article with an unknown group imports with ProductGroupId 0 and no exception.
- An article with a known group still gets that group.
- Two departments with the same promotion file name end up as two distinct files.
- A file name that tries to escape the folder is still rejected before its subfolder is created.